In the Editor, opening a clip whose sport has no toolbar saved for it leaves the text overlay bar and its tool library out of step with that sport. The library should list the sport's own default tools, matched through the user's sports by the clip's sport name. The bar should start with that library's initial tools unless a toolbar was saved for the sport. Without this, the bar shows stale or empty tools and users cannot annotate as expected.

LoadToolBarSetup returns early when the sport id is empty or equals _toolbarSportId. Otherwise it records the sport id and looks in TextOverlayToolbarSetupPerSportIdDictionary. If nothing is saved for that sport, it simply returns. DefaultOverlayLibraryItems is not rebuilt for the new sport, and TextOverlayMenuTools keeps whatever it held before. So switching to an unsaved sport leaves the previous sport's tools, or nothing, in the bar. The sportId passed in is really the clip's sport name. I resolve it against IUserContext.Current.Sports by Name, taken from the infrastructure broker's container and null-tolerant at every step after the container. I then rebuild the library with CreateDefaultOverlayTools(sport). If the user context or the sport is missing, that gets a null sport, and I need to check how it handles that.

For the unsaved case I clear TextOverlayMenuTools and add clones of the library items marked IsInitial, using CloneToolFromPrototype. Cloning means a tool in the bar never shares an instance with the library prototypes. DynamicData's AddRange covers the bulk add, and Pelberia.Data supplies IUserContext. The library is rebuilt before the saved check, so sports with a saved bar get the right library too. A headless test should give a clip with sport "Basketball" and a user profile holding that sport. It should then assert that the library and bar fill from that sport's defaults, and that a clicked bar tool is armed. That click path reads the modifier through IKeyboardStateProvider, so the bootstrapper must register that provider as well.